The bottom-bar buttons of the in-game UI do nothing when clicked. BtMenu and BtShort should open their pop-up menus, and each entry in those menus should open its window (character stats, channel change and so on) and close the menu again. Today the only way to reach these windows is through code, so players cannot get to them at all. The tests should show this working through real clicks on the buttons.

The button press itself is handled by a new component. On pointer down, it toggles a child panel when the button has one (the menus under BtMenu and BtShort). Otherwise it asks the hot-fix GyUtils to ShowOrHidePanel the named CharUI window. What the tests need is to go through that path. The channel-change test currently skips the UI and calls GyUtils.Instance.ShowOrHidePanel("ChannelChangePanel") directly, so it proves nothing about the buttons. I will give the tests a Click helper that sends pointer down, up and click events with ExecuteEvents against the current EventSystem, in the same order Unity uses. That way the tests don't depend on which of the three handlers a ButtonEffect actually listens to.

For the channel test, I'll click BtMenu and then the GameMenu.BtChannel entry inside its Panel/Menus. The rest of that test stays as it is.

I'll also add a separate test that opens BtShort, checks that its Panel is active, and clicks BtStat. It then asserts that CharStatPanel is shown and that the menu has become inactive again. Closing the menu after a pick is part of the wanted behaviour. The toggle on the entry's own button doesn't do that, because an entry has no child of that name, so the menu's hiding probably needs separate wiring. I still need to check how that is wired. The hierarchy paths are long and easy to get wrong, so the test should fail loudly if Find returns null.